When the crime base's virtual party is recreated, its saved item stash is carried back by a hand-written copy loop. The stash should be restored onto the new party's roster in one step, with the same items and amounts and less code to get wrong.

Right now, after removing `FourberieBehavior._crimebprty` and making a fresh one with `CreateVirtualParty("fb_crimebase_party", ...)`, the code walks `stash` by index. It takes each `ItemRosterElement` via `GetElementCopyAtIndex` and calls `AddToCounts` with the element's `EquipmentElement` and `Amount`. That works, but it only restates what the roster type already offers. It is also easy to get subtly wrong later, for example by dropping a modifier or miscounting.

I'll replace the loop with `ItemRoster.Add(stash)`, which I expect to add the whole source roster into the target. I should check that this overload exists, that it keeps item modifiers and amounts as the loop did, and that it does not alias `stash` itself. An empty stash should simply add nothing. A test should recreate the party with a stash of mixed items, including modified equipment, and confirm the new roster's contents and counts match exactly.